The layout engine that fills a single sheet is very hard to read because the two types it leans on most, the strip bin-packing plan (BarPlan) and the cutting-pattern tree node (CuttingPattern), expose members with meaningless names like method_37, method_92, bool_0 and gclass137_0. Reading the tree-building and strip-solving code means constantly jumping into those classes to work out what each call does. These members should have names that say what they do, with every caller updated to match. Layout results must stay exactly the same.

SingleSheetEngine builds cutting layouts in two ways. It packs pieces into strips through a BarPlan handed to stripSolver, and it grows trees of CuttingPattern nodes linked by a "next" chain and a "cross" child. Every use of those two types goes through opaque names. On the strip side, method_37 adds a piece, method_100 sets the minimum remnant, method_26 and method_27 sort the pieces around the solver call and then restore their order, method_92 and method_91 read the piece count and each piece's bin, method_90 reads a bin's pieces, method_78 reads the bin count and method_79 reads the stock length. On the tree side, method_0/method_1 and method_2/method_3 get and set next and cross, bool_0 is the direction flag, gclass137_0 holds the parts, method_11 clones the whole tree, method_18 returns the last strip of a chain, method_6 flips a node, and method_20 and method_21 are two different counts.

The trouble is comprehension. Routines such as FindInsertionNode, AppendToTree, InsertNode, NormalizeTree and the recursive Find*/Mark* walkers are readable only once you know that method_2 means cross and method_0 means next. The two counts are easy to mix up: the code compares method_20 against int_1 to check that a pattern holds every item, and uses method_21 as the tie-breaker in SelectBetter and the cross-versus-length choice. I plan to call them CountParts and CountNodes, and I should confirm those bodies really count parts and nodes before I settle on the names.

I rename the members at their definitions and update every call site. I could add readable wrapper methods beside the old ones, but then each concept would have two names and the opaque ones would never go away. A full rename keeps one name per concept. BarPlan's protected int_9 becomes stockLength. Since it is protected, subclasses that read it must change too. Internal helpers get renamed as well: method_4 becomes EnsureConstraint, and method_12 through method_17 become the FindLastLongerFree/FindFirstFittingFree/AssignPiece family. In CuttingPattern, bool_1, int_0 and int_1 become changed, fixedX and fixedY, and method_5 and method_10 become ClearChanged and CloneNode.

Scope is limited to these two types. SingleSheetEngine's own members (method_14, method_29, method_72, the gclass121_* columns) and stripSolver.gclass84_0 keep their names for now. That keeps this change mechanical and easy to review. Some comments in the engine still mention old names, for example "smaller method_21 wins", and those probably need a follow-up so they don't mislead. One direction detail matters. The flag is named crosswise, yet local variables in CollectSizes and FillRemainders that read it are called lengthwise. The rename must not change any comparison. `node.crosswise == direction` has to keep exactly the meaning `bool_0 == direction` had.

Other callers must follow: BinPackingHeuristic goes through gclass84_0 and must switch to GetBinsByRemaining, GetPieceCount, GetPieceBin, UnassignPiece and GetPieceLengths, and to AddPiece on reduced. Anything that looks these members up by name through reflection or serialization would break silently, so I should search for string references to the old names. CuttingPattern is marked ComVisible(false), so renaming its public members should not touch any COM surface. Whether other exposure paths exist still needs a check.

Since nothing should behave differently, the tests should pin down output rather than names. The same input should give identical layouts before and after: the same bin count from the strip solve, the same piece-to-bin assignment copied into the layout, the same tree shape after NormalizeTree and TurnOver, and the same fill values and tie-breaks in SelectBetter. A focused test on CloneTree should check that it deep-copies parts and both links. Another on the stop-request path should confirm it still returns 0 and leaves the layout untouched.